The insert pane names its search types and display modes differently from the fuel service's enums (query, recently used, all; FQL, public FQL, active field). There is also no mode for the user's saved-formula library or its screening part. Pane code should use its own names without changing existing values.

Today the service's list-type enum has only SearchTerm, CommaDelimitedFormulas and CustomListing. DisplayModeEnum ends with Screening, PowerPointAF and WordAF. Code written in the insert pane's terms has to translate every name by hand. I want alias members that share the existing underlying values. Query and All both map to SearchTerm, because "all formulas of a library" is just an empty search. RecentlyUsed maps to CommaDelimitedFormulas. Fql, FqlPublic, ActiveField and ExcelActiveField map to EqFds, DataDownloading, PowerPointAF and WordAF. The other option is a separate pane enum with a conversion layer, but that adds code that can drift. Aliases keep every numeric value as it is, so stored or marshalled integers are unaffected. The lib enum gets the same kind of aliases.

Library and LibraryScreening are real new values, not aliases. I place them after WordAF so existing values do not shift. For them no insert mode is sent; where the request is built still needs a look, and that code probably has to skip the mode for these two. Aliases have a cost. ToString or Enum.GetName on a shared value may return either name. A switch cannot have case labels for both an alias and its original. Any name-based serialisation needs checking. Tests should pin down that each alias equals its original, that the existing numeric values are unchanged, and that the two library modes are distinct and send no insert mode.